The 3D viewer code is full of casts and conversion calls that do nothing: values cast to the type they already have, literals wrapped in Convert calls, control sizes cast to int, and arguments cast to the type the parameter already takes. This noise makes the drawing, view-setup and file-loading code harder to read, and it hides the conversions that actually matter. Please strip out the redundant ones across the viewer so each line states only what it needs. Rendering, camera placement, slider values and data loading must behave exactly as they do now.

In this file the view setup computes `CentroidOffset` with `Convert.ToSingle` and then casts `SphereR + CentroidOffset` to float before assigning it to `EyeZ`. If `SphereR` and `EyeZ` are both float, which is probably the case, that cast does nothing. If `SphereR` turns out to be double, dropping the cast would stop the build, so I need to confirm its type before I remove it. Elsewhere the code casts `e` to `EventArgs` when it is already declared as `System.EventArgs`. It passes `Convert.ToDouble(1)` to `GL.ClearDepth` where a plain `1.0` does the job. It casts `new Vector3d()` to `Vector3d`, and it casts `glControl0.Width` and `Height` to int although they are already int.

The cause is the same across the project. Casts and Convert calls were written out even where the compiler already produces the right type, for example `Convert.ToInt32(0)`, `Convert.ToByte(0)` and `Convert.ToInt32(7)` used as field-count thresholds, `(Control)` casts before reading `Width`, an `(object)` cast on a sender, and `(int)` on top of `Convert.ToInt16`. A short widens to int implicitly, and a constant 0 converts to byte implicitly, so each of these can become a bare literal or a bare expression with no change in value or type.

I'll remove only the no-op conversions and leave the ones that actually change a value. Calls that convert double to int keep their Convert wrappers, because `Convert.ToInt16` rounds while a cast would truncate, and that would change slider positions. The remaining `Convert.ToInt32(bUnProjVector11)` calls on values that are already int stay as they are, and so do the `Convert.ToDouble` calls on centroid coordinates. They are harmless, and leaving them keeps this pass small. Overload resolution needs a look wherever a cast disappears from an argument. `GL.ClearDepth(1.0)` still picks the double overload, and `glControl0_Resize` still accepts the control as an object.

There is no new logic to test. The checks I care about are that the project compiles without new warnings and that the rendered output is unchanged. Eye distance, arrow split point, text placement, depth clearing, origin-icon and font slider values, and the blank-record thresholds for vector, line and point records during loading should all match what they are today.